Prop hunt costume bounds come out wrong for props that use skinned meshes: the computed box is offset or rotated from where the mesh is actually drawn whenever the root bone sits somewhere other than the renderer's own transform. The box must cover the visible costume correctly.

Right now, for every enabled and active renderer under the prefab, the code picks `skinned.localBounds` for a `SkinnedMeshRenderer` and `mesh.bounds` otherwise. It then transforms the eight corners with `normalize * renderer.transform.localToWorldMatrix` and encapsulates them. For plain renderers that is correct. But a skinned renderer's `localBounds` is expressed in its root bone's space, not the renderer's own space. So whenever the root bone has its own offset or rotation, the box is placed wrong, and the old comment claiming "their own space" is inaccurate.

The fix is to choose the space matrix per renderer. For a skinned renderer that has a `rootBone`, I use the root bone's `localToWorldMatrix`. When `rootBone` is null, or the renderer is not skinned, I fall back to `renderer.transform`, because the bounds then live in the renderer's own space. The corner loop and `normalize` stay as they are. I also correct the comment.

A test should use a skinned prop whose root bone is translated and rotated away from the renderer. It should assert that the resulting bounds match the drawn mesh. It should also check the null-rootBone fallback.